When saving access-group members fails on the access group form, the error is swallowed silently. The user's ticks then vanish as if the save worked, but nothing was stored. The failure should be reported, and the ticked selection should stay visible and editable so the user can retry or cancel.

Today the member save in the form has a bare catch with an empty body. Any exception from the save is dropped. Execution then falls through to the code after the try, which clears every filter grid and filter checkbox. Probably more of the normal post-save reset runs too. So the user sees the edit mode close with no message, while the membership in the database is unchanged. The fix is to catch the exception and show its message. The tick column in dgvEmployee stays visible, and I return early so the reset never runs. Save stays enabled, which lets the user fix the problem and retry, or cancel. I could rethrow instead, but that would leave the UI in an odd state. Handling it locally keeps the form consistent.

The test needs a reliable way to make the save fail. I open group 870, enter edit mode, and tick employee 861. Then I clear the selection in dgvAccessGroup so the save cannot tell which group to write to. The test should pin down four things: exactly one message is shown, the members of 870 are still just 860, column 0 is still visible, and btnEmployeeSave is still enabled.